When the selected serial number changes, the unpledge detail grid is bound through an if/else that does the same thing on both branches, whether or not the filtered list has any rows. This reads like an unfinished special case. Simplify it so the grid's behaviour stays exactly the same.

The code filters oUnPledgeDetSC by NSERIALNO equal to serialNo and sets dgvUnPledgeDet.ItemsSource to the filtered list. It does this inside a Count > 0 check, and both the if and the else assign that same filteredListUnPledgeDetSC. The condition changes nothing. A reader would expect the empty case to be treated differently, perhaps by clearing the grid or showing a message, and it isn't. Binding the empty list already clears the grid, which is the behaviour wanted, so a single unconditional assignment keeps the outcome the same and removes the trap.

The null check on oUnPledgeDetSC stays as it is. A similar duplicated branch exists for dgvExtPledgeSetupApprove in the pledge setup approve screen, and I'll collapse it in the same way. A test should pin down that a serial with matching rows shows exactly those rows, and that a serial with no matches leaves the grid bound to an empty list rather than to stale rows.